The service's log calls in this part no longer line up with the shared log-type set, which now uses general Error, Information and Debug categories in place of the older specific ones. Until they are brought in line, the service will not build. The vendor product, price list and other file imports also finish silently. An operator cannot tell from the log how large an incoming file was, when a vendor product or pricing import finished, or how many new vendor products it created. Those imports should leave that trail so unattended runs can be checked afterwards.

Today the failure paths in this file log through EventLogEntry with EventLogType.General_Error. That covers the TALSALIA interface, the resident web export, the resident XML export and the automatic vendor product import. The resident web export summary logs with EventLogType.Monitor_Information. The other partial class files of LockdownService are moving Exception, ServiceError and ServiceInformation onto Error and Information. So the log type set has probably been collapsed into a few general levels, and the old member names here will stop compiling. The fix for those calls is a straight rename: General_Error becomes Error and Monitor_Information becomes Information. The message text and the surrounding Try/Catch behaviour stay exactly as they are.

The second need is visibility into the imports. The import objects already raise events that this class handles elsewhere. The Handles clauses name MaximumChanged on _ProductImport, _TFProductImport, _TFVendImport and _VendorProductImport, NewProductCreated and ImportComplete on _VendorProductImport, and ImportComplete on _PriceListImport. Nothing listens to them for logging yet. I could push log calls into the import routines further down this file. But the events are the natural seam, and they fire from inside the import objects at the points that actually matter. One handler that lists all four MaximumChanged events avoids four near-identical subs. Its Long argument goes straight into the message.

The line count is only useful when diagnosing, so it goes to Log4Net at Debug level through LogToLog4Net and Log4NetLog. This matches how the posting code already calls LogToLog4Net. The two completion messages go through EventLogEntry at Information level. Operators will look for those in the event log next to the web export summary.

The vendor import's new-product count needs state that lives across events. I plan a private Integer field that the NewProductCreated handler increments. The ImportComplete handler reports it and then zeroes it, so each run starts clean. One edge case needs care. Where the automatic vendor product import fails, the file moves to Failures and _VendorProductUpdate is cleared. If ImportComplete is not raised on that path, the counter is never reset, and the next successful run would report an inflated number. Whether the import object raises ImportComplete on failure still needs a look. The price list handler has no count to report, so it just notes completion.

Two other checks come with the rename. I need to make sure no remaining reference in this file or its sibling partials still uses General_Error or Monitor_Information. I also want to confirm that Debug exists on the consolidated enum alongside Error and Information, because my new debug log call depends on it. The other partial files are also renaming DBFindEnum and DBCountEnum members. Those are separate from what this file needs, but they point to the same library update, so the whole class has to build together.

For tests, I want a successful vendor product import that creates a known number of products to log exactly that number in the completion message. A second import right after it should report only its own new products, which confirms the reset. Each of the four imports should put a "Importing N lines" debug entry in the log, with N matching the reported maximum. A price list import should log its completion line. The existing error paths should still log under the Error level with their messages unchanged.